After a player clicks the Facebook or Instagram button in the shop, the whole button vanishes instead of just its "+30" badge, so the link can't be opened again. The buttons should stay usable, with only the badge hiding and the 30-coin bonus paid once.

In the shop scene setup, `shop.FacebookCoinsExtra` and `shop.InstagramCoinsExtras` hold the button GameObjects, and the "+30" labels are only children of them. `PlayerShop` documents these fields as the bonus badge that hides at once after a click, so `CheckSocialIcons` probably deactivates them. Because the field is the whole button, the button disappears. I will point each field at the label's GameObject, still parented under its button, so hiding it removes only the badge. I prefer this to changing `CheckSocialIcons`, because the scene wiring is what disagrees with the documented intent.

Once the button stays clickable, every click would pay another 30 coins. `OnFacebookClick` and `OnInstagramClick` therefore need to pay only when `GameManager.FacebookWasClicked` or `InstagramWasClicked` is still false. The test should click Facebook twice and expect `TrainCoins` to be "130". It should check `FacebookBonus` is inactive, including after leaving and reopening the shop, and that `InstagramBonus` is still active.